The tool's main form can crash in two ways. The list view's scroll timer can tick for a row that no longer exists and throw. The cleanup after deleting the temporary bitmap file calls a GC wait that only works in a special configuration and fails at run time otherwise. Both need fixing so the form runs reliably, including under the new automated UI tests.

ScrollTimer_Tick only checks that _scrollingIndex is not -1 before it indexes listView1.Items. If rows are removed or the list is reloaded while the timer is running, the index can point past the end, and Items[_scrollingIndex] throws. I will also require _scrollingIndex to be below listView1.Items.Count. That means a tick with a stale index just does nothing. I could reset the index wherever items are removed instead, but the guard in the tick covers every path that changes the list, including ones I might miss. Resetting the index at the removal sites is still worth a look.

After deleting .\BitmapTemp.bmp, the code calls GC.Collect and then GC.WaitForFullGCComplete. That call is meant for full-GC notification. It probably throws or misbehaves unless notifications were registered first. What's wanted here is for finalizers to release the file handles, so GC.WaitForPendingFinalizers is the right call. Tests should remove list items while scrolling is active and exercise the bitmap cleanup path without throwing.